The WB/1С analytics tab in the main window can load weekly WB reports and bank statements, but it gives the user almost nothing to act on. There is no per-SKU table of sales, returns, buyout, payout and profit. There is no way to enter the purchase cost per article, so profit cannot reflect cost of goods. The summary cannot be exported to Excel for the accountant, and there is no quick way to open the folder that holds the loaded or exported files. All four are needed so that weekly results can be checked and handed to 1С.

The analytics tab already holds state: `anCurrentSnapshot`, `anLoadedFiles`, `anSkuCosts` and `anLastExportPath`. The code just above my insertion point toggles `anSkuCard` visibility. The engine side, `AnalyticsEngine`, computes `SkuUnitStats` with `UnitCost` looked up by article, `NetProfit` and `BuyoutPercent`. It also loads and saves `sku_costs.tsv` under the app data folder and exports xlsx. What is missing in the window is the UI glue: rendering KPI lines and SKU rows, editing costs, exporting, and opening the folder.

For KPIs I want a small helper that builds a two-column Grid. On the left sit a semibold title and an optional grey subtitle. On the right is the coloured figure, auto-sized. Money is formatted with invariant culture, "0.00" plus " BYN", so the decimal separator does not depend on the user's locale. For the SKU table I use one cell builder for both the header and the rows. The article column stretches and the four numeric columns have fixed widths (80, 56, 80, 80) and right alignment. Only the last column, profit, gets the green or red colour, chosen on whether `NetProfit` is at least zero. The header is grey and semibold. The full product title goes into the tooltip because the article column trims with ellipsis. When `Article` is empty I fall back to `Barcode`. That matches how the cost editor keys things, and probably how the engine's `SkuKey` works, which I should confirm.

For cost entry I considered a DataGrid with editable cells. A plain multiline TextBox with "артикул = цена" lines is simpler and tolerant of pasting from a spreadsheet, so I use that. The list starts from the saved cost keys. I then add any article from the current snapshot that is not already there, compared case-insensitively, with an empty price. On save I split on '\n' and skip lines with no '=' or with '=' at position 0. I trim the article, turn a comma in the price into a dot, and parse with invariant culture. Lines with an empty article, unparseable numbers or negative prices are dropped. The parsed dictionary is case-insensitive, so a later duplicate line overwrites an earlier one. Trailing '\r' disappears with the Trim. Then I save through `AnalyticsEngine.SaveSkuCosts`, update the cost badge, close the dialog, recalculate, and show a toast with the count.

The export needs both a snapshot and at least one loaded file, because the output goes next to the first loaded file. The name is "Сводка_WB_1С_" plus a yyyy-MM-dd_HHmm stamp, so two exports in the same minute overwrite each other. I accept that. After a successful export I remember `anLastExportPath` and open the file through `WaybillEngine.OpenFileWithShell`. Exceptions become a toast instead of a crash, since the file could be locked by Excel. Opening the folder prefers the last export's directory, then the first loaded file's directory, and otherwise shows a hint.

Other code has to call these. The tab's button handlers and the render routine need wiring, and I still need to check that `RecalculateAnalytics`, `UpdateSkuCostBadge`, `CreateIOSButton` and `GetBrush` exist with the signatures I assume.

For tests, the engine tests already pin down the numbers: UnitCost 20 giving TotalCost 40 and NetProfit 23.5 for ART-1. The cost-parsing rules live inside a dialog delegate, which is hard to unit-test. If I want coverage there, I would pull parsing into a pure function and check comma decimals, negatives, missing '=', and case-insensitive duplicate articles.